The conversion methods in Impression.Persistence, ToArray and ToCollection on StoryboardCollection, carry stale "keep it local" comments, a throwaway descendantsXN variable and redundant parentheses around a return value. They are harder to read than they need to be. I want them tidied up with no change in behaviour, matching the readability cleanup happening in the sibling persistence code.

Both ToArray and ToCollection guard on Length > 0 and a non-null storyboards argument. Each then stores MapRoot.SelectNodes(".//item") in a local named descendantsXN that is used only once, by the foreach right after it. Each also has a "Keep it local for simplicity." comment that no longer explains anything. ToArray wraps items.ToArray() in parentheses. In the nearby persistence code I'm renaming cryptic locals like loc0, loc1 and IDarray to startPoint, endPoint and so on, or inlining them, so this is the same kind of pass.

I'll inline the SelectNodes call straight into the foreach, drop the comments and remove the parentheses. I'm not restructuring further, for example by merging the two methods or switching to LINQ. That would risk changing element filtering or the null-versus-empty return semantics: ToArray returns null when nothing is found. SelectNodes runs exactly once either way, so nothing observable changes. Existing tests should still pass. A check that ToArray returns null for an empty map and that both methods return the same items would pin down the behaviour.